The map library's API has changed: the old map-type and formatter-engine names are gone, so the catalogue code no longer builds. Catalogues need to move to the new names and still create, save and reload exactly as before.

Right now the catalogue class defaults its formatter to FormatterEngineType.File. It also builds list maps with MapType.ListMap in two places: when the catalogue file does not exist yet, and in Save. The library has collapsed its map types into List and Object, and it offers Auto where File used to be. That is probably why these references break. The same renames reach other callers too: JSon becomes JSON, Array, VaArray, Hash and Map turn into List or Object, and the unit-system option and the allowEmptyValue argument change as well. So this file is one piece of a wider sweep.

Here I swap ListMap for List and make Auto the default format. I keep that default in line with CatalogueAttribute's FormatType, so the two still agree. I should check that Auto picks the same formatter File did for catalogue files that already exist. The comment in the code promises that Save uses the same encoding choice as load so files round-trip. A test should pin that down: save a catalogue, reload it, and check entries and encoding match. It should also check that a missing file still gives an empty list-type catalogue.